Error and alarm texts in the error lists get mangled when they are read and written back. The text is written between single quotes without escaping, so a quote inside it ends the literal early. When the line is read back, a comma, a "(" or ":=" in the text cuts it apart and only the first fragment survives. Every quote is also dropped. Real messages such as "Belt slips, check the belt's tension (left)" need to survive a load and save round trip unchanged. This applies to both the error entries and the PackML alarm entries.

Today the error line is built by string concatenation, and Message goes in raw between ' and '. Init splits the whole line on "(", then each piece on ",", then on ":=", and matches the trimmed keys. When it reaches the WERROR_TEXT key it strips every single quote and trims the result. So "Belt slips, check the belt's tension (left)" breaks in two places. Writing it produces an unterminated literal at the apostrophe. Reading it splits at the comma and the parenthesis, so only "Belt slips" arrives. The alarm class's Init has the same shape, keyed on ALARM_MESSAGE, and has the same problem.

The cause is that the message is parsed with the same delimiters as the structure around it. I do not want to write a full tokenizer for the line, because the split-based parsing works well enough for the numeric and enum fields. Instead I take the message out of the line before any splitting happens. The start is the first occurrence of the key followed by " := '". The end is the last occurrence of "', " followed by the next key, which is WERROR_DETAIL for errors and ALARM_CATEGORY for alarms, since that is the order the writers emit. Using LastIndexOf for the end means a message that happens to contain the closing pattern still stays whole. I remove the text from the line, leaving "''", so the existing loop still sees the key and sets an empty Message. That value is then overwritten at the end with the cut-out text. If the key or the end pattern is missing, or the end comes before the start, the helper returns null. The old quote-stripping path then stays as a fallback, and I reword its comment to say so. An empty message gives an end exactly at the start and yields an empty string, not null.

For quotes I use the $ escape that these string literals already use: "$" becomes "$$" and "'" becomes "$'". On writing I escape "$" first, so the "$" that "'" gains is not doubled again. On reading I turn "$'" back into "'" and then "$$" into "$". I should check this ordering against my own output, for example a message holding "$'" literally. That becomes "$$$'", and the leftmost "$'" match falls on the last two characters, so it decodes correctly. Text written by hand with malformed escapes is not something I try to repair.

Both helpers should be protected static on this class so the alarm class can call them too. The alarm class probably derives from it, but I need to confirm that. The alarm writer gets the same escaping, and its Init cuts the message before its "(" split and assigns it at the end. The doc comment there that says a message must not contain "(", "," or ":=" needs rewording. So does the comment above the error writer that says the message is not escaped.

A test should load one error and one alarm whose texts hold a comma, parentheses and an escaped quote. It should run the edit command with the editor confirmed, and assert that the declaration still contains the exact escaped text followed by the next key. That pins both directions of the round trip together.